In DestroyPlatform, the method that works out which grid cells to clear uses a working variable named `steppo`. The name is unclear and says nothing about what the variable holds, which makes the clearing logic harder to read and maintain. I'd like it renamed to something that says what it is, a single grid cell being built up, with no change in behaviour.

Today the method declares a Vector3Int `steppo` next to `hitPosition`. It sets it to `hitPosition` once the rotation switch has set `plus`, then in each loop overwrites one axis. When moving horizontally it offsets y by plus or minus `i`. Otherwise it offsets x. Each result is written into `inbetweenPositions[i]`. So the variable is always the grid cell currently being filled in, and "steppo" hides that. I'll rename it `cell`, which matches the comments about clearing columns and rows of cells. A longer name like `currentCell` would work too, but `cell` is enough inside such a small scope. Renaming `hitPosition` or `inbetweenPositions` is a separate job.

This is a local variable, so no other file or serialized field can refer to it. Every use is inside this method: the declaration, the initial assignment, and the four assignments plus two array writes in the two loops. All of them must change together, or the build breaks. No test is needed beyond a successful compile. At most, check that the same cells still get cleared.